The order screen's code relies on bare numbers for order types, host types and statuses, and some names do not follow our conventions. Readers have to guess what 10 or 20 mean, and the comments hedge. The code should say what it means in named values and consistently prefixed names, with no change in behaviour.

Today e_OrderType hard-codes OrderType_PALLET = 10 and OrderType_NON_PALLET = 20. A comment says these were inferred from OrderType's RFID and non-RFID values. I want the enum members defined directly from OrderType.RFID and OrderType.NonRFID, so the link is explicit and cannot drift. That only compiles if those are integral constants. I still need to confirm they equal 10 and 20, so existing comparisons keep the same meaning. The e_HostType doc comment hedges about VOICECLAM. As the only member of its enum, it is implicitly 0, so I can state that plainly.

The height field m_InitialHeight breaks the Hungarian prefix convention used by its neighbours, such as m_lOrderId. I'll rename it to m_iInitialHeight and update its assignment after InitializeComponent and every read of it. The same sweep replaces host-type and status literals elsewhere with HostType and OrdStatus names. A test should check that enum values and host-type branches behave exactly as before.